The IE837 model class for the delay-explanation message now names its excise movement element ExciseMovementEad, not ExciseMovement. The process manager that builds an empty IE837 message still sets the old property, so the project no longer compiles. The builder needs to match the regenerated model.

The builder creates an IE837Type with a header from CreateHeader(). It also gives a body whose ExplanationOnDelayForDelivery holds a new AttributesType and a new ExciseMovementType, set on the ExciseMovement property. In the regenerated model, that property and its backing field on ExplanationOnDelayForDeliveryType are renamed to ExciseMovementEad. The type is still ExciseMovementType and the XmlElement Order is still 1. Because the property type is unchanged from the builder's point of view, the fix is just to assign ExciseMovementEad; nothing else in the initializer has to change.

The same rename hits IE871, and PL705 and IE813 also change shape, so their builders need matching edits. Other callers that read or set IE837's ExciseMovement probably still need a look. The property has no explicit XmlElement name, so the serialized element name follows the new property name. A test should check that the built message has non-null Attributes and ExciseMovementEad, and that serialization emits the ExciseMovementEad element.